After one page has been read aloud, going to another page and choosing Speak again reads the page that was spoken before, not the page on screen. Speaking a selected area has the same fault. Speech should always read the page the user is looking at.

Both speak handlers do the same thing when they fire. They disable SpeakToolStripMenuItem and SpeakLoudToolStripMenuItem, call Speak(), and leave PrintPage as it is. PrintPage is probably what Speak uses to choose which page's text to read. It stays set after the first run, so the next Speak picks up the old page even when the user has moved on. I plan to set PrintPage back to -1 straight after Speak() in both handlers. I still need to confirm that -1 is the value that makes Speak fall back to the current page. I could instead clear it inside Speak or in PdfControl1_PageChanged. But PrintPage may also matter to printing, so resetting it only where speaking starts keeps the effect narrow.

Speech runs in the background, tracked by Text2Speaklock. So I need to check that Speak has already taken its text before it returns, or resetting PrintPage could change what the current utterance reads.

The host test should follow a user through the fault. First speak page 2 aloud and wait until Text2Speaklock is empty. Then go to the previous page, speak, and expect "Page 1". Last, speak a selected region and expect it to contain "Page 1" but not "Corner1".